In the equipment star-up row, the template's level is held in a local with a meaningless name, `num`. It sets how many stars are drawn and which level's bonus is shown, but the name says none of that. Rename it so the row's code reads clearly, with no change in behaviour.

The row casts base.Data to EquipStarUpTemplate and stores its Level in a local called num. That one value does two jobs. It sets both heroStar.MaxCount and heroStar.Count, so every star shown is lit. It is also passed to EquipManager.Singleton.GetEquipPropValue, together with the template's EquipId, to build the bonus text in attrAddLabel. Because the name is generic, a reader can easily mistake it for the gear's current level or for a counter. The comment above it has to explain that the bonus is read for the template's level.

I'm renaming it to starLevel and using that name in both places. That way, MaxCount, Count and the bonus call plainly share the same star level. I'm keeping the local rather than reading equipStarUpTemplate.Level inline twice, because one named value makes the shared use obvious. Behaviour must stay identical. That includes the existing null-template throw for wrong data types and the stale skill text on reused rows, which I am not touching here. Nearby files get the same sort of renames, such as num to row or index and flag to guideStep. A test only needs to confirm that a template of level 3 still draws three lit stars and shows the bonus for level 3.